The first-contact tutorial stalls on the decryption screen. Once the claim-decrypted-item step shows its tip, nothing ever completes it. Leaving the screen only tears down the overlay and does not advance the tutorial. Players should move from claiming the item, to going back, to the inventory step.

This flow's Awake override is empty, so the base Awake never runs. Its screen-change handler calls Deactivate when CurrentScreen is no longer DecryptionScreen. That removes the blocker and popup, but the tutorial step does not advance, and Deactivate leaves OnScreenChanged subscribed to ScreenController.screens.ScreenChanged. I'll call base.Awake(), unsubscribe in Deactivate, and call CompleteFlow after deactivating when the player leaves the screen. That way the back-to-assassin-tab step finishes by leaving the screen. Unsubscribing first matters, because a later screen change could otherwise fire Deactivate twice and try to destroy objects that are already gone.

The claim step's flow has to change with this one. It should hook the decrypted item's ClaimButton onClick in Activate, unhook it in Deactivate, and call CompleteFlow from the claim handler. The test should give the player an encrypted item and an assassin, walk through decrypt, tap DecryptedEquipButton, and wait for TutFcGuideDecryptBackToAssassinTab with the GoBackTip shown. Then it taps BackButton and waits for TutFcGuideInventory.